Several gameplay scripts carry needless clutter: temporaries that hold a value for a single use, a position offset by a zero vector, and fields that are written but never read. I want these tidied so the code reads plainly, with gameplay behaviour left exactly as it is.

In PlayerDiaochan's SkThree, the spawn position is built as transform.position plus a zero Vector3. The rotation is stored in a local roat that holds an all-zero Quaternion. Each value is then passed once to Instantiate. Adding a zero vector changes nothing, so I can pass transform.position directly. I can also build the quaternion inline in the call. This keeps the exact same argument values, so the ball still spawns in the same place with the same rotation. The existing comment about the all-zero quaternion stays as it is. Whether that rotation should be identity is a separate question that needs its own look. It is not something to fold into a pure cleanup.

The same kind of tidy-up applies in the other scripts. Yida's SkTwo can pass Quaternion.identity directly. Pepper can use Vector3.forward instead of rebuilding it component by component. CameraFallow can drop its time field and assign fallowTime from t. PlayerFather's isjump field also goes, but I probably need to search subclasses for any use of it first. There is no new behaviour to test. I only need to confirm that skills spawn balls with the same position, rotation and hit values as before.